When a long CARTO statement goes out as a batch job and the job fails or doesn't finish in time, the command still reports success. The file is then treated as processed even though the data never reached CARTO. An unfinished job should fail the file instead.

For each statement, statements under 1600 characters go through ch.ExecuteWebRequest. Longer ones go through ch.CreateCartoJob, and then ch.CartoWaitForJob(response, 10) is called. The bool that wait returns goes into success, but nothing reads it, and the method returns true regardless. The comment says only an exception marks the file as failed. So a failed or timed-out batch job is silently treated as done.

I will throw when success is false and keep the existing contract that an exception is what fails the file. I won't return false instead, because the comment ties failure to exceptions and the callers probably rely on that. The message should name response.job_id so the failing job can be traced. This needs System. Statements after a failing one are skipped, which seems right. A test should pin down that an unfinished job throws and that a finished job still returns true.